In the simulator, the numeric input fields for area planting (width, height, radius, cross length, tree count) and for area creation (width, height) break on ordinary typing. French users type decimals with a comma, such as 2,5, and that value does not come out as 2.5 m. Clearing a field, or typing only a minus sign while editing, throws an exception. Each field should accept a decimal comma. While a field is empty or holds text that is not yet a number, it should keep its last valid value, and nothing should be logged as an exception.

Today the plant interaction setters such as SetRectWidth, SetRectHeight, SetRadius and SetCrossLength call float.Parse with CultureInfo.InvariantCulture, and SetTreeCount calls int.Parse. An empty string or a lone "-" makes these throw, and the exception is raised while the user is still editing. With the invariant culture, "2,5" is not read as two and a half, because the comma is not the decimal separator there. The area creation width and height fields show their values as "10,00", so their input handling is probably similar, and I still need to check their handler.

My plan is to switch to TryParse and assign only on success, so any unparseable intermediate text leaves the previous value untouched. I considered parsing with a French culture, but then a dot would be wrong. Instead I replace ',' with '.' and parse with the invariant culture, so both separators are accepted. A small private helper does this for the float setters. The tree count stays an integer parse with NumberStyles.Integer, so that "2,5" there is simply rejected. I prefer keeping the old value over resetting to zero, because a zero width or count would show a misleading preview while the user retypes. The area creation size fields need the same treatment.

The test should pin down three things. Typing "2,5" into RectWidthInputField and then clearing it leaves RectWidth at 2.5. In area creation, after sizes of 10, clearing WidthInputField and typing "-" into HeightInputField still shows both as "10,00". Neither step leaves an "[Exception]" log. To do this I fetch the AreaTreePlantInteraction before the new assertions rather than after the later point command.